The enrollment form no longer builds against the updated shared accounts library. The kinds it uses to open the grade and division pickers are gone, and the fee-grid cell-change helper now takes an extra argument. The form needs to build again. Picking a grade or a division, and editing the enrollment fee grid, should behave as they do today.

The grade picker opens frmAccountingShow with Kinds.Grade. The division picker opens it with Kinds.Division and passes a grade filter, which is set only when exactly one grade is selected. Both read the chosen CustomerSupplierVO back from AppHelper.Obj. The shared dialog's Kinds enum now names things by customer structure instead of school terms. Other callers are being moved to the new names, for example Accounting to Accounts and customers to Customer. Grades are the top-level customer nodes, so they map to Kinds.CustomerRoot. Divisions sit under a grade, so they map to Kinds.CustomerMainHasParent, and the gradeFilter argument goes along unchanged. I could add Grade and Division back as aliases in the shared enum, but school wording does not belong in the accounts library, and the other projects are adapting rather than asking for aliases.

InvoiceHelper.gridViewInvoice_CellValueChanged now takes one more parameter after _mainStore. I pass null because this form has nothing matching it. I still need to check that the helper handles null and keeps its old behaviour, not throwing or skipping part of the recalculation. A test should confirm three things. The grade picker still lists only root customers and returns a CustomerSupplierVO. The division picker is filtered when exactly one grade is selected and unfiltered otherwise. Editing a fee cell still updates the footer totals.